The Erp wrapper classes (Row, View, File, Server, BulkReader) still keep raw pointers into native structures: a native row, an untyped view handle, a MemoryArchive, DwordArray and StringArray lists, and a Database pointer. The native half they point into is not available, so these classes cannot be built or used from plain managed code. They should keep their data in ordinary managed objects and reach the server through a managed database connection. Members that only make sense against native records should stay out of that build rather than break it.

Right now each wrapper is a thin shell around native memory. Row holds a global::Row pointer. View holds a void pointer plus a count n, and its close() sets n to -1 and then hands the pointer to _close as a cs pointer. File keeps its contents behind a MemoryArchive pointer. Server keeps article ids, supplier ids, article numbers, allocated ids, marks and mark ids as DwordArray or StringArray pointers, and its connection as a Database pointer that getDatabase() returns. BulkReader keeps its object ids, licence years and licence keys the same way. None of this works without the native types and the routines that fill them.

I want each field to hold a managed equivalent. A row becomes a Hashtable of name to value, because the server sends rows as name=value fields. The view, the id lists and the string lists become ArrayLists. File contents become a byte[], since files travel as Base64. The Database pointer becomes a reference to the managed Database class, which sends tab-separated request lines over a socket, and getDatabase() returns that reference unchanged. I could wrap the native pointers in IntPtr or SafeHandle instead, but that keeps the dependency on native code that cannot be built, so it solves nothing.

Some members cannot be moved over in the same way. getMarkIds() hands out a DwordArray pointer to callers, and the Zmsd and Address classes work on native address records. Changing their signatures on the fly would quietly change behaviour, so I leave them as they are but compile them only when a native build symbol is defined, with a comment that points to the README. Callers of getMarkIds, Zmsd or Address elsewhere in the project probably need to be guarded the same way or changed, and I still need to check them.

In View.close(), I keep the order the same: n is set to -1 first, then the view is released, and the -1 still marks the view as closed. Releasing now just means setting the list to null. The comments there still talk about a native view and about the finalizer racing a pointer, so they will need rewording. The unsafe modifier on close() and on the BulkReader constructor, and the Dispose bodies that freed native memory, also need a look, so that nothing still dereferences the old pointers.

A test should cover a build without the native symbol and check that it compiles with no native types in reach. It should check that getDatabase() returns the same Database instance the server holds. It should check that closing a View leaves its count at -1 and drops the rows. And it should check that a Row returns "" for a field it does not have and the stored text for one it does.